In the bullet chart, the actual-value bar does not show as its own bar over the qualitative zone bands. It should be drawn on top of the bands while being measured against exactly the same scale, so its length reads correctly against the zones and the target marker.

Right now `sActual` gets the primary fill and its outline hidden, but it stays in the same axis group as the zone series. Because of that it is laid out as one more member of the group and not as an overlay, so it is probably hidden by, or placed among, the bands. I want to move only `sActual` to `xlSecondary`, which is the usual way to make the actual bar sit over the background. The change is wrapped in a try/catch, like the other formatting calls, so a chart type that rejects a secondary group does not stop the build. `sTarget` stays where it is.

Moving the series creates a second value axis, and Excel would autoscale it on its own. The bar's length would then no longer match the zones. So in the block that sets `valAxis` (maximum at `zone3`, "#,##0" labels), I also fetch the secondary value axis. I copy `valAxis.MinimumScale` to it after the primary has been configured, and set its maximum to `zone3`. If getting that axis throws, the shared catch keeps the primary settings that were already applied. A test should check that both axes end up with the same minimum and maximum, and that an actual value equal to `zone3` fills the full width.